The inventory panel can only drive a fixed set of verbs. Players have no way to ask "what can I do with this item?" and pick from the answer, so anything else means typing commands by hand. Grouped players never learn from the server who else is in their group, so the client has nothing to show in group frames. Separately, when the configuration fails to load, the error is logged but the network manager is not stopped, so startup carries on without a configuration. Players should get a per-item action menu, a group roster that stays current, and a clean stop when configuration fails.

Configuration loading is wrapped in a catch that logs "[SelroVan] " plus the exception message and rethrows. Its comment says there is no point going on, because everything after it reads the configuration. Rethrowing alone does not stop the component from getting its later lifecycle calls, though, and Start is where server startup would run with nothing loaded. Setting `enabled = false` before the rethrow keeps Start from being called while still surfacing the exception. I'm keeping the rethrow so the failure stays loud.

For the item menu I need two new server handlers, both registered beside the window-layout ones with authentication required. The first answers a menu request. It disconnects a connection with no account, which matches the other handlers. It then looks the handle up with `InventoryListing.Find` on the player's character and turns each `ItemMenuEntry` from `ItemMenu.For` into a wire row. Each row carries the action as a byte, the label, whether it is enabled, the reason (a null reason becomes an empty string) and the magic flag. If the handle names nothing carried, the reply has an empty title and no rows, and the client won't open that menu. Using the rules' own menu keeps one source of truth for what is offered and why a row is greyed out.

The second handler carries out a chosen row. The existing `Act` helper already finds the named item among what the player carries, reports it gone if it isn't there, runs the verb and tells the player, so I reuse it. Inside, I rebuild the menu from `ItemMenu.For` and act only if the chosen action is there now and enabled. Otherwise the reply is "You can't do that now." The client's menu may be stale, and the server is the one that decides. Equip and Drop call `ItemVerbs.WearItem` and `ItemVerbs.DropItem` on that exact item. Every other action goes through `CommandDispatcher.Execute` as the command it maps to, so those commands keep their own checks and messages. The command uses the verb from `ItemUse.VerbName` and, as the keyword, the first word of the template name. Magic rows become a cast with the spell name quoted. Fireproof, enchant armor and enchant weapon are written out literally. Create water and recharge use `CreationSpells.CreateWaterEntry.Name` and `RechargeSpell.Entry.Name`, so those names can't drift. Since the dispatcher sends its own output, the handler returns an empty list.

Group rosters go out from Update, right after `TickRepopulation`. Each playing character gets `GroupRoster.Others` for their group, capped at `GroupRoster.MaxFrames`. Each member row carries the member's netId (0 if the member has no view), name, level and the three pools, with an empty affects array. Resending every frame would be wasteful. Instead I keep, per connection id, a string key built from each shown member's name and netId, and send only when that key differs from what was last sent. Live values such as health are not part of the key. The client can probably follow those through the member's own view by netId, since the new unit frame builds its subject from a `CharacterView`.

A few edge cases matter. Before each pass I drop cached keys for connections that are no longer in `playing`, so someone re-entering the world is told again. A player with no group has an empty key, and on first entry that key still differs from "nothing recorded", so an empty roster goes out, which means no group. If the character's view or its `connectionToClient` is missing, I skip without recording anything, so the next frame tries again rather than marking it sent.

Tests should pin down several things. An unknown handle gives an empty menu. An action the menu doesn't offer, or offers only disabled, gets "You can't do that now." Equip and drop act on the named item. A group roster arrives once on entering the world, again when membership changes, and not on every frame. Re-entry after leaving sends the roster again. A configuration failure leaves the manager disabled.